The business tests check that selected users reach a selected device, but nothing checks that a single visitor can be sent to all panels. A visitor should be written to the panels using the access group from their most recent visit. This needs coverage so regressions in visitor sending are caught.

The existing test sends selected users to a selected device and asserts that user 1 is on the fake panel. It then creates a person with a card credential. The visitor path is never exercised. SendSingleVisitorToAllDevices probably looks up the guest's latest Visit and takes its Valtelix_AccessGroupID to decide what the panel receives, so without a Visit row it has nothing to send. I'll insert a Visit for the person named "Misafir" directly through a Mw305Context. The visit uses access group 1, an empty Explanation, and runs from today to tomorrow. This keeps the test independent of any visit-creation service.

The test should pin down two things. The call returns Success, and the panel then holds user 2, which is presumably the visitor's user number. I'll put this block after the selected-users assertion so user 1 is already present and the new key is clearly the visitor's. Whether an expired or missing visit is handled still needs a look, but that is beyond this case.